Text frames on the layout page respond to mouse and key input differently from other frames: their clicks and key presses seem to reach the layout's controller twice. A text frame should behave like any other frame, while a double click still starts in-place typing.

The TextFrameControl constructor turns on edit mode on MouseDoubleClick. It also attaches its own PreviewMouseDown, PreviewMouseUp, KeyDown and KeyUp to the inherited FrameControl_OnMouseDown, FrameControl_OnMouseUp, FrameControl_OnKeyDown and FrameControl_OnKeyUp. The class summary explains this with "Mouse and key input go to the controller like any frame's." My guess is that FrameControl already routes these events for every frame. If it does, a text frame runs each handler twice, so one click or key press is acted on twice. I still need to confirm this in the base class before I rely on it.

The fix is to delete the four subscriptions and keep only the double-click hook. That is better than adding guards against repeated calls in the shared handlers, because other frames would then carry checks they never need. The summary sentence about input going to the controller also comes out, since the class no longer does that itself. One case needs care: while the user is typing, key events bubble up from the text box, so typing must still not be picked up as layout keys. A test should check three things: one mouse down and up on a text frame reaches the controller exactly once, one key press is handled once, and a double click still sets IsInEditMode.